The single-player campaign mode is referred to under two spellings across the gameplay scripts: the player script checks one, while the pickup and enemy scripts check another. This keeps the game from building and hides campaign-only behaviour. Every script should recognise the campaign mode by one consistent name, so that campaign levels behave as intended: the right camera rig, the single-player manager, audio callouts and respawning.

Right now `Player` compares `manager.currentGameType` against `MainGameManager.GameType.Singleplayer` in four places. Those are the lookup of `SinglePlayerManager` on the "CamRig" object, the early `return 0` in `CheckTouchPos` (together with Tutorial), the `audioPopups.PlayerTakeOff()` call when jumping, and the respawn branch after death. Meanwhile `Pickup` and `Enemy` compare against `GameType.SinglePlayer`. At most one of those spellings can match the enum, so some of these checks probably fail to compile or never fire. Patching only the casing would leave the inconsistency waiting to come back. I'd rather settle on one campaign member and move every check over to it. The enum declaration in `MainGameManager`, and whatever sets `currentGameType` when a level is chosen from the singleplayer menu, still need a look so they agree.

The conditions themselves stay as they are. Only the member they test changes, and Multiplayer and Tutorial handling is left alone. A test should boot the game, open a campaign level through the loading screen and check several things. The player should find its `SinglePlayerManager`. Enemies and pickups should take the `_SPCamRig` camera control. Touch position checks should return 0. `Engine.errors` should stay empty throughout.